Yes/no dialogs always show the generic "yes" and "no" labels. On Android, the caller's button titles are dropped, even when the alert dialog model gives actions with titles. Dialogs should show the caller's button labels and fall back to plain yes/no when none are given.

YesNoDialogViewModel holds a title, a main text, a second text and two commands, but nothing for the button captions. So the view probably binds straight to the Dailog_Bool_Yes and Dailog_Bool_No strings in TextSource. On the Android provider side, the code builds the view model from the two actions, title and body only. It throws away the translated button titles (getTranslation1, s1) and the titles in actions[0] and actions[1]. That is why every dialog reads yes/no.

I'll add YesButtonTitle and NoButtonTitle properties whose getters fall back to the TextSource strings when no value has been set. The null-coalescing fallback keeps existing callers unchanged without touching each one. An empty string is not null, so it would still show as an empty button. Both Android construction sites have to pass the titles through, and the dialog layout has to bind to the new properties. A test should check both the default text and a custom title.